The contravention date picker setup stores the session's parsed last-active time in a local named tmp. The name says nothing about what the value is, which makes the date-capping logic harder to read. The variable should be renamed to describe its meaning, with behaviour unchanged.

Right now the code parses Session.CurrentSession.LastActive with DateTime.Parse into a local called tmp. It then uses that value twice: once for dtpContravention.SelectedDate and once for DisplayDateEnd, which caps the picker so a contravention cannot be dated after the session was last active. Anyone reading the code has to trace tmp back to the parse to learn that it is the last-active moment. Naming it lastactive makes both assignments explain themselves. This matches the cleanup of other opaque locals elsewhere in the codebase, such as tmp/cft in the event accessors and quitecommon in the save handlers.

This is a pure rename. The parse, the throw on an unparseable string, and both assignments stay exactly as they are, so nothing else needs to change. There is no new behaviour to test. An existing check that the picker's selected date and end date both equal the parsed LastActive would still hold afterwards.